The game-specific icon animation providers no longer build because they pass cache-update modes, such as Destroy here, that the current entity cache API does not accept. Each caller needs the supported mode that matches its old intent, so the animation sequences keep their cache behaviour.

In this provider, each icon animation sequence ends with an UpdateEntityCacheAction for newEntity that uses UpdateEntityCacheMode.Destroy for both modes. The comment says this runs last, after the animation has stopped. Destroy is probably not one of the supported values any more. The sibling providers are being moved to the same small set. Their removal-style modes (Remove, DELETE, WhenFalse, Never) become Skip, and their show-style modes (Show, WithInit) become AddAsEquitable. Destroy is clearly removal-style, so Skip is the right fit. AddAsEquitable would instead put the animated entity back into the cache, which is the opposite of what was meant.

I keep both arguments the same, as they were before. I also drop the usings for reelengine.pcl.src.Entities and reelengine.pcl.src.Engines. They are probably stale and could break the build if those namespaces no longer exist. A check should pin down two things: that the project compiles, and that after an icon animation finishes, newEntity is left out of the entity cache rather than re-added.